The briefing panel's sizing code reads the task text's measured size with width and height swapped, then quietly treats the variable named for width as the height. The behaviour works but the code is confusing and fragile. It should read naturally, with names matching what they hold.

Right now `_taskText.CalcSize` is called with the outputs in reversed order, and a comment explains that `sizeX` ends up holding the height and `sizeY` the width. Two places then depend on that: `needSpriteSizeY` is `sizeX + 40f`, and the button's `vButton.y` is computed from the text's local y minus `sizeX` minus 240. The numbers come out right, but only because of the swap. Anyone who reads `sizeX` as a width will misunderstand the panel growth logic, and the comment is the only warning.

I'll pass the outputs in their natural order, so `sizeX` is the width and `sizeY` the height, and switch both height uses to `sizeY`. The comment can then go. The computed values stay the same: the height still drives `needSpriteSizeY`, the background's `vScale.y`, and the button offset. Width is still unused here. A check should confirm that a tall briefing text still stretches the background and moves the button down by exactly the text height plus 240, as before.